The mass readouts on the main form have mixed-up names. The field named for cargo sits beside the "Pax Mass:" caption, the carry-on field beside "Cargo Mass:", and the pax field beside "Carryon:". Each readout's name should match its caption so code and tests stop reading the wrong value.

In the form layout, valueCargoWeight sits on the row captioned "Pax Mass:", valueCarryonWeight on "Cargo Mass:", and valuePaxWeight on "Carryon:". The planning test shows the result: it expects the cargo bar value 1000 + i in valueCarryonWeight. I want the names to follow the captions instead of relabelling the screen. So the form declares and creates the controls in caption order: Fuel, Pax, Cargo, Carryon. The code that fills these labels probably also needs to write pax, cargo and carry-on into the newly matching fields, and I still need to check that.

This test collects the mass readouts in a fixed list, alongside the liveries and track-bar maxima. I am reordering that list to Fuel, Pax, Cargo, Carryon so it matches the on-screen order and the Masses list in the planning tests. Anything that compares these captured values by position needs a look, so that the order stays the same on both sides. The tests should pin down two things. The cargo bar value must appear in valueCargoWeight. Each value field must share its row with the right caption: Pax Mass, Cargo Mass and Carryon.